The About window and the update window each show a link to the program's support page, and each builds it separately. Both copies hold the same long address with its tracking parameters, the same click handler that opens the browser, and the same layout. They already differ in small ways, and a later change to the address or the opening behaviour would have to be made twice. The support link should be defined once and shared by both windows, while each window keeps its own link text and the link looks and works as it does now.

Right now the About window's method in AboutButton creates a Hyperlink with the support page URI hard-coded. It adds the text "на странице поддержки программы" and attaches a RequestNavigate handler that calls Process.Start with UseShellExecute set to true. That flag is needed because it defaults to false on .NET, and the URL would otherwise be treated as an executable. It then wraps the Hyperlink in a centred TextBlock with a bottom margin of 10, because a Hyperlink is an inline element and cannot sit in the panel directly. The update window repeats all of this with the text "Скачать на странице поддержки". The logic is the same, but the comments are thinner and the lambda is shorter.

I'll move the construction into one internal static helper on AboutButton that takes the link text and returns the finished TextBlock. Returning the TextBlock, not the bare Hyperlink, means callers can't forget the wrapper or get the alignment and margin wrong, and both windows then shrink to one panel.Children.Add call. The update window already reads AboutButton.CurrentVersion, so putting the helper on the same class keeps that dependency in one direction rather than creating a new shared class. Passing the text as a parameter covers the one real difference between the two sites. The explanatory comments about UseShellExecute and the TextBlock wrapper go into the helper, where they stay true for both callers.

After the move, the update window's file no longer uses Uri or Hyperlink directly, so its using directives for System and System.Windows.Documents become unused and I'll drop them. I should still check whether anything else in that file needs them. System.Windows and System.Windows.Controls stay, because Button, TextBlock and HorizontalAlignment are still in use there.

Nothing visible should change: same address, same centring, same margin, and clicking still opens the default browser. To test it, I'd call the helper with some text and assert three things. The returned TextBlock has one Hyperlink inline carrying that text. Its NavigateUri equals the expected address. Its alignment is centred and its bottom margin is 10. Opening the browser itself is probably best checked by hand in both windows.